The block header of the PNIO alarm CR response block (PnioAlarmCrBlockRes) is read from the start of the packet buffer instead of from the block's own position, so IodBlockHeader shows the wrong values. When the block sits deeper in a captured frame, IodBlockHeader.BlockType should report the block's real type.

ParseBlocks builds IodBlockHeader from absolute position 0 of Buffer, and the comment there admits this only works when the datagram starts at the buffer's beginning. In a real frame the block sits after Ethernet, IP, UDP and DCE/RPC headers, so the header is decoded from unrelated bytes. The other fields in the same method are fine because ReadUShort is relative to the datagram. I will pass StartOffset + Offset.Header so the header is anchored at the block. I considered reading the header fields with relative reads instead, but the IodBlockHeader constructor takes a raw buffer and an absolute offset, so I keep it and adjust the offset.

Sibling blocks make the same mistake, passing a bare Offset.BlockHeader, 0, or a local offset without StartOffset. They get the same fix, including nested sub-block parsing and the UserData read. In the ext channel diagnosis loop, the step differs from the structure length. It advances by ExtChannelDiagNumberOfBytes while each structure is built with ExtChannelDiagNumberOfBytes - 4, so the step should match the structure length. The connect test should assert that PnioAlarmCrBlockRes.IodBlockHeader.BlockType equals 0x8103 in a full captured packet.